The UI tests drive dialogs through two overlapping helper sets. Some calls go through the Ui helper class; others use statically imported shortcuts such as On, Click and Answer. Message boxes are spotted by comparing the form's type name with the string "MessageBoxForm", and that check is copied into every test that needs it. Because of this, the tests read unevenly, and a fix to how a dialog is found or answered has to be made in several places. I want every test to use one consistent way to wait for a form, press a named button, and answer a message box or file dialog.

Today a test such as the serial-key one mixes two styles. It uses Ui.WhenOpened and Ui.Field, but it also relies on the statically imported MonoUi members. On registers a handler, either for a form type or for a predicate like `m.GetType().Name == "MessageBoxForm"`. Click is handed a control that was first fetched with `Ui.Field<Control>(f, "Btn_Test")`. A message box is answered inline with `m.DialogResult = DialogResult.OK`. The agenda test also wraps one On in a `using` block, so that handler is dropped when the block ends. The other test files show the same split, with Ui.When next to On, and Answer and AnswerFileDialog used unqualified.

None of this is broken behaviour. It is duplication. The "MessageBoxForm" name check lives in each test. Pressing a button through Click costs two steps, a field lookup and then a click. There are two registration verbs that do roughly the same job. I am routing all of it through Ui:
- WhenOpened for typed forms.
- WhenMessage for any message box, with Answer to set the result.
- AnswerMessage as the short form, when the test only needs to reply and perhaps note that the box came.
- Press(form, buttonName) in place of Click over a looked-up field.
- AnswerFileDialog, now reached through Ui as well.

With that in place, the `using static GaldaNix.Tests.MonoUi` line can go from each file. I prefer this to keeping On and Click as thin aliases, because two names for one thing is the problem I am removing.

The part that needs care is the `using` scope in the agenda test. Without it, the EnterAgenda handler for the refused case stays registered if the form never opens. I think that is acceptable here, because nothing else in that test opens the event dialog. I will write a comment saying so, so that nobody later adds a second EnterAgenda opening and has it caught by the leftover handler. There is an ordering question too. The earlier EnterAgenda handler is registered only inside the `limit - 1` branch, and it should be consumed by the first Menu_Add_Click. That probably depends on WhenOpened handlers being one-shot and matched in order, which I should confirm in Ui. The RegistrationMsg handler and the message handler are also registered before the call that may or may not raise them.

The other files need the same sweep:
- Run becomes App.Run.
- The local Add seeding helper gives way to Records.Add.
- The report Preview helper no longer wraps its work in BeginInvoke. That suggests WhenOpened should now call its handler once the form is ready for interaction. I need to check that before I rely on it.

For verification, the converted tests should still assert the same outcomes: the answered flag, the report name and XML captured from the preview, and the allowed/refused/warning/reminder results in the agenda test. If Ui gets tests of its own, they should fix four behaviours. Press should find the button by name and raise its click. AnswerMessage should close a message box with the requested result and run the callback. A pending WhenOpened should fire once and only for its type. A handler that never fires should not break later tests.